Calling PerformImport a second time on the same template importer breaks when a file that failed in the first run fails again. Everything after that file is skipped. Listeners then get two import results for one call, and the second result can report success. Outside code also cannot subscribe to the completion event or read the result's success flag and error list. A repeated import should process every file and raise exactly one accurate result per call, and callers should be able to observe it.

Right now the per-file loop records a failure with TemplatesWithError.Add(templatefile.FullName, mesg). That dictionary is never reset, so on a second PerformImport a file that fails again hits a duplicate key. Add throws, and the exception lands in the outer catch, which ends the loop. The catch raises importCompleted with a false result and a null dictionary. Execution then falls through to the normal raise at the end, so listeners get a second result carrying whatever importSucceeded held before the error. That value may still be true.

I'll switch to the indexer assignment, so a repeated failure just overwrites the message with the newest one and the loop keeps going. In the catch I'll set importSucceeded to false and return after raising, so each call produces one result. I won't clear the dictionary at the start of each run, because the existing comments treat accumulation across runs as intended. The catch still sends null for the error dictionary, so handlers must keep tolerating that. For outside use, importCompleted becomes a public event, and ImportResultEventArgs gets read-only Successful and TemplatesWithErrors properties.

Tests should cover two cases. First, one importer run twice over a broken file followed by a good one. That should give exactly two false results, leave a single error entry keyed by the broken file, and still import the good file. Second, an importer created with no files should yield exactly one failed result, and CompletedSuccessfully should report false. That case probably goes through the catch path, which I should confirm.